When a user adds a start-up link through the Add dialog, the main window's lists do not refresh, because the dialog never reports success. Links added this way also cannot be restored later when the monitor finds them deleted. Adding should reload the lists, and restoring a deleted link should work.

Right now the Add dialog's OK handler creates the shortcut and sets ScreenMessage, but it never sets DialogResult. The caller's check of ShowDialog() == DialogResult.OK therefore fails, and ResetBtn_Click never runs. The fix is to set DialogResult to OK once the link has been handled, inside that branch. The other option is for the caller to refresh no matter how the dialog closes, but that would reload even when the user cancels.

The restore problem comes from LinkWriteReg. It stores HotKey and ShowState as longs, which SetValue without a value kind keeps as string (REG_SZ) values. RestoreToDisk unboxes them with (int) casts, and that fails on a boxed string. The better fix is on the write side: cast both values to int so they are stored as DWORD. That keeps the reader's casts valid and matches how WriteToReg probably stores them. A test should add a link, delete the file, answer Yes to the restore prompt, and check that the link returns with the right target. Another test should check that adding a link reloads the list.